The sample input script subscribes the movement action through its own pair of helpers, SubscribeMove and UnsubscribeMove. These do exactly what the general performed/canceled Subscribe and Unsubscribe helpers already do for sprint and head. This duplication is confusing in a sample meant to show users how to wire input actions, and it invites the two copies to drift apart. Movement should be wired the same way as the other held-state actions, with no change in how it behaves at runtime.

OnEnable and OnDisable wire four actions. Jump uses the started-based helper. Sprint and head use the two-callback Subscribe/Unsubscribe, which hook performed and canceled. Movement goes through SubscribeMove/UnsubscribeMove instead. Both of those look up the action with PlayerState.GetAction, return early if it is null, and then add or remove the performed and canceled handlers. That matches the overload whose signature takes the same action name plus performed and canceled delegates. I should still confirm its body is the same null-check-then-attach, so the switch changes nothing. Nothing in the code explains why movement needed its own path. It is a redundant copy.

The fix is to call the existing two-delegate Subscribe and Unsubscribe for "MOVE_NotRebinded" with OnBaseMovePerformed and OnBaseMoveCanceled, then delete both Move helpers. I prefer this to making the Move variants the general ones, because the generic names are already used by sprint and head and read better. Overload resolution is clear. Passing two method groups picks the performed/canceled overload, not the single-handler one that uses started, so movement keeps its held-state semantics. I should check that no other caller in the class uses the Move helpers before removing them.

For edge cases, a missing action still returns silently in both paths. Enable and disable stay symmetric, so the handlers are detached on disable as before.

A test, or a quick play-mode check, should confirm three things. Movement still responds to performed and stops on canceled. Disabling the component detaches the handlers, so no input reaches them afterward. A missing "MOVE_NotRebinded" action does not throw.